When a tower defense battle is restored from saved progress, the seed bank starts over with only the level's own packets. Packets that level events added during play are gone, because those opening events do not run again on a restore, and so are the one-use packets the conveyor belt had handed out. A restored battle should get back the exact seed bank it had, on the same number of slots a fresh battle gets, so that resuming does not change what the player can plant.

Today GameInitFromProgress in the seed bank feature just calls GameInit, and the comment says the progress keeps no packets. So a restore rebuilds the bank from the level config. Anything that changed during play is dropped: packets added by level events, packet overrides, and the plant-once packets from the conveyor. The fix is to store the bank in the feature's own save data and rebuild it from that. I don't want to replay the events, since they are not meant to run again on a restore.

In SaveFeature I walk TowerDefenseManager.Instance.GetSeedBankList() and record for each packet its config.saveKey, its exported _override (an empty dictionary when it has none), and the plantOnce flag. In LoadFeature I read those entries back. An empty override dictionary becomes null. A non-empty one becomes a new TowerDefensePacketOverride with Init called on it. Plant-once packets go back through the ConveyorBelt feature's SpawnPacket, looked up by name with TowerDefenseManager.GetPacketConfig. Other packets go through AddPacket with their override. If there is no conveyor feature, the null-conditional quietly skips those packets. GameInitFromProgress still has to set the slot count with GetPacketSlotNum(config) and then defer to base.GameInitFromProgress rather than GameInit, so the level's default packets are not added a second time. I still need to check that the base path does not add packets itself.

A test should save a battle whose bank holds an event-added packet, an overridden packet and a conveyor packet, then restore it. It should check that the slot count, the order, the overrides and the plant-once status all come back, and that no level-default packets are duplicated.